Two match behaviours need to hold and be covered by tests. A bot whose script is switched off and back on should start shooting again; today it may stay silent. A box that appears after a late player has joined should still credit the shooter with that player's death when it pops, the same as boxes that existed from the start already do.

The existing bot test only checks that a bot fires and that its arrow's myPlayer is the bot's PlayerController. It never checks what happens if BotScript is disabled and then re-enabled. My guess is that the firing loop is started only once, so toggling the component leaves the bot idle, but the bot script still needs a look. To pin this down, I toggle BotScript.enabled off and on with the set command, recount the projectile clones, wait 3 seconds, and expect the count to rise. The same session also fixes the camera. It currently averages over pos_player even when a Transform is gone, and it can read all_players[3] without checking pos_player. It will now average only the players still present.

For boxes, the current box test uses boxes that were already in the scene. A late joiner, added with "remote 2 2,-4", may never be wired into the handlers of boxes spawned afterwards. In the new test I poll every 0.5 seconds until a new Box(Clone) appears and address it by count, which relies on the "#n" naming. Then I set the box at 0,-4 and my player at -8,-4, shoot it, and assert that body#2 is inactive and score_text reads "1".